The test project has several near-identical helper sets for the player's actions at a shop: opening a shop, selling to the keeper, pinging displays twice, standing beside things, finding a display's item. The HUD tests carry their own, the contract tests another, and the sync tests a third, and they have drifted apart. They wait for the shop in different ways, stash into different backpack slots and place the player differently. I want one shared, consistent way for every test to perform these actions, so a fix to how the game is driven lands everywhere at once and the tests stop disagreeing with each other.

Today the HUD tests define their own helper class, HudKeeperActs, plus a private OpenShop. That OpenShop lights the first campfire and then steps a fixed three seconds. Its Sell adds the item straight into a hand slot, equips it, puts the player two units along x from the keeper at y zero, and stashes into backpack slot 0. Its PingTwice sends two ReceivePoint_Rpc calls with a step after each and then two more steps. Its LookAt places the main camera 1.5 units off the item and aims at it. The contract tests have a separate Counter class that does the same jobs differently. Counter opens a shop by waiting for a "Shop stock unlocked" log line and then 0.3 seconds. It stashes into the first empty keeper slot. It positions the player relative to Character.Center, two units back, and waits 0.3 seconds after pings. The sync tests have yet another OpenShop and Sell.

The need comes from the duplication. Each copy encodes its own idea of when a shop is ready and where a player must stand, so the same act can behave differently from one test class to the next. A fixed three-second wait is only a guess at readiness. Stashing into slot 0 assumes that slot is free, which only holds if the keeper clears it at once. The collection test in this file sells several targets in a row through that path.

I am putting a single Acts class beside World and deleting both HudKeeperActs and Counter. Acts.OpenShop lights the first campfire, waits until the unlock line appears in the log after that point, then steps one more second so the luggage lids have faded. That is the Counter approach, which waits on an actual signal, made a little longer. I am not keeping HUD's fixed delay, because it can pass or fail depending on frame timing. The helpers take the player Character rather than the World, as Counter's did, because only the player is needed.

In this file the changes are mostly mechanical. OpenShop, Sell, PingTwice, StandAt and Look go to Acts. Display lookups by contract id use Acts.Display(id). Predicate lookups keep Acts.Display(d => …). Product displays resolve through Acts.ItemOf. Since ItemOf and Display hand back an Item rather than a Transform, the price test calls item.GetItemName() directly and reads transform.position where it needs a position. The shared Acts still needs a look on one point: whether its Look moves the camera the way the old LookAt did, since the interact-name assertions depend on what the camera is pointed at.

The fading-notice test needs care. It asserts the notice's alpha is still 0 right after the sale and reaches 1 one second later. If the shared Sell steps for a while after stashing, the notice may already be partly visible. So that test picks the item and stashes with frames: 1, probably stepping just one frame, which keeps the "not yet faded in" check meaningful. The other HUD tests can use the plain Sell.

The sync tests also drop their local OpenShop and Sell. They use Acts.Force where they used to call TryForceSpecialTaskForTest inline. Several files lose their Zorro.Core and Photon.Pun usings, because Optionable and PhotonView now live only in the shared file. The existing assertions stay as they are and act as the regression check. Coin text and notice colour must be right after a sale, the task HUD must toggle on J, the progress text must read "0 / N" and then completed, and the price, coin sprite and FORFEIT prompt must appear on look. All of them should pass unchanged with the shared acts, and Host.Exceptions should stay empty.